The Phantoon door images come out wrong. The fight door has two columns, yet extraction reads it from the smaller draw list. The restored door has one column, yet it is read from the larger list. Each door should be read from the list that matches its size, so that both extract correctly. The fight door's read must also stop before the Spore Spawn ceiling lists that follow.

The address table for the Phantoon door in RoomObjectDrawSourceDefinitions is keyed by the aliases EyesOpen and FightReveal. Those aliases equal RestoredDoor and FightDoor. Through them, the restored door maps to $84:93EF (37871) and the fight door to $84:9407 (37895). That pairing is backwards. The fight door's two columns take the 24 bytes starting at $84:93EF. The restored door's single column takes the 12 bytes starting at $84:9407, which end where the Spore Spawn ceiling's first list begins at $84:9413. Reading a two-column layout from $84:9407 runs into the ceiling's data. The aliases hid the mix-up, because the names say nothing about how many columns each door has.

I will key the table directly by FightDoor and RestoredDoor with the correct addresses. I will also drop the two alias members and their note in the enum comment, so nothing can reach the wrong pairing again. Other code that might still use EyesOpen or FightReveal needs a look. For the test, I will write every Spore Spawn ceiling frame and every Phantoon door frame into a test cartridge at its own draw address. Each run gets its header and its continuation word. The test then extracts both families into a temporary directory and checks that the Phantoon door loads two images. Since the neighbouring ceiling data is present, the test pins down that the door lists sit before the ceiling's lists.